The class that evaluates the logarithm function with an optional base no longer fits the shared formula-evaluation types. The function base class, the argument stack, the evaluation context and the numeric-conversion helpers now go by new names across the core, so this class fails to build. It should use the renamed types and members while computing exactly as before, so that LOG-style formulas keep giving the same results and errors.

Today Status derives from Publicize and overrides TestDistinctId. It starts with a base of 10. When ForwardReader is above 1 it pops the base from the ReadAllEvents stack through ClearDirtyFlag, returns any TFlxFormulaErrorValue unchanged, and returns ErrValue if Matcher.SetRequisition cannot turn the popped value into a double using context.Running. It then pops and converts the main value the same way. Arguments come off last to first, so the base is read before the value. The comment says negative input gives ErrNum and zero goes on to Math.Log.

Those shared types and members are being renamed: Publicize to SpecialMessage, OperationType to TracedNode, TableBehaviors to AuthorityFake, the override to AddSubscriber with its renamed parameter types, ForwardReader to Unmanaged, ClearDirtyFlag to OffsetPolygons, Matcher.SetRequisition to IsTypeFunction.Whitespace and Running to Html4Colors. I could keep the old names as aliases or forwarding shims. That would leave two vocabularies for one concept, so I am renaming straight through, as Settings, TokenScope and the MetadataType factory already do. Every other SpecialMessage subclass needs the same treatment, and I still need to check them for leftovers.

Nothing about the logic, its order or its error handling should change. A test should pin down that value 8 with base 2 gives 3, that a one-argument call uses base 10, that an error in either argument comes back unchanged, and that a value that cannot be converted gives ErrValue.